The shell's bootstrapper has small readability problems. Some names are fully qualified even where a plain type name works. In GetAllInstances, a temporary local exists only to be returned on the next line. The goal is a tidier class that is easier to read, with no change in behavior. The same tidying is happening in the neighbouring shell utility classes.

In the bootstrapper, the entry assembly is added first to the assembly list so the shell's own exports are always in the catalog. That call is written as System.Reflection.Assembly.GetEntryAssembly(), and the composition catch block names System.Reflection.ReflectionTypeLoadException in full. GetAllInstances puts the exported values in allInstances and then returns that local. None of this is wrong. It is only noise. I plan to use the short names Assembly and ReflectionTypeLoadException, and to return the GetExportedValues result directly.

The short names depend on a using directive for System.Reflection at the top of the file, and I need to check that one is there. I also need to check that no other Assembly type would make the name ambiguous. Returning directly does not change evaluation: the same GetExportedValues call is made with the same contract name. The catch still loops over LoaderExceptions and logs each one. Existing bootstrap and composition tests should pass unchanged, since no behavior should change.